The admin UI no longer builds against the common library now that configuration blocks are exposed through a shared abstraction there. The dialog that copies settings from a source facility to a selected business still expects the concrete company and labor-cost-scheme block types. It needs to compile again and copy exactly as it did before, including its same-block detection.

Right now the dialog's validated action asks `_configurationBlockMBC.GetBlock<T>` for the company block and the labor cost scheme block. It asks once with `_sourceFacility.Id` and once with `SelectedBusiness.Id`. Each result goes into a local typed as the concrete `CompanyConfigurationBlockElement` or `LaborCostSchemeConfigurationBlockElement`. Elsewhere `ConfigurationBlock` properties now need explicit casts to the concrete `ConfigurationBlock`. That suggests the lookup probably hands back the common interface instead of the element type, so these assignments no longer compile. I could cast each result down to the element type. I would rather widen the four locals to `LormeNix.Common.IConfigurationBlock`. Casting adds four runtime failure points for no gain, as long as the code further down only uses members that the interface has. I still need to confirm that.

The edge case I care about is the match flags, which tell the copy whether the resolved blocks are the same. If they compare with `==` and the concrete type overloads it, changing the static type would quietly switch the check to reference equality. So I need to read how they compare. A test should pin down that the same source and target give true flags and different businesses give false.